In the mass void credit card authorization process, the text boxes in the target partner group are named one field off from what they edit. The box named for the merchant actually edits the partner user, and the box named for the user actually edits the partner vendor. Anyone writing a customization, script or UI test against these controls by name ends up putting values into the wrong field. The vendor field also has no control named after it. Each control's name should match the field it edits. Bindings, labels, layout and on-screen behaviour should stay as they are.

Today the target partner group box holds `txtTargetMerchant` and `txtTargetUser`. `txtTargetMerchant` has DBColumn and EpiBinding set to `Tgt_PartnerUser`, EpiLabel `lblTargetUser`, and sits at (198, 68) with TabIndex 5. `txtTargetUser` is bound to `Tgt_PartnerVendor`, is labelled by `lblTargetVendor`, and sits at (198, 92) with TabIndex 7. The labels are correct. Only the text box names are shifted by one slot. A reader, or the test `TargetGatewayValuesLandInTheirTargetColumns`, has to type "user7" into `txtTargetMerchant` and "vendor7" into `txtTargetUser` to get the right result.

The cause is plainly the naming, not the data wiring, so the fix is a rename and not a rebinding. I could instead swap the DBColumn and EpiBinding values so that the existing names become truthful. That leaves the word "Merchant" attached to a user field, though, and it still gives no vendor-named control. It would also move each binding to a different EpiGuid and location, which risks breaking anything keyed on those. Renaming keeps every behavioural property on the same object. I will rename the user-bound box to `txtTargetUser` and the vendor-bound box to `txtTargetVendor`. Their EpiGuids, bindings, locations, sizes, tab indexes, appearances and `EpiLabel` links stay exactly as they are.

Because the designer file names each control in several places, the rename has to reach all of them consistently. That means the field declarations, the constructor calls in InitializeComponent, the BeginInit and EndInit calls, the `grbTargetPartner.Controls.Add` sequence, the property block with its comment header, and the `Name` strings. I want the Controls.Add order and the Init order to stay as they are, so z-order and initialization order do not change. `lblTargetUser` stays public and keeps its declaration. Its position among the declarations stays the same, between the two boxes it neighbours.

The appearance resource keys, "appearance58" and "appearance60", are applied to `appearance60` and `appearance62` before the rename. They need to stay identical, because they are resource lookups and not control names. EpiGuids being unchanged means personalizations and customizations keyed by GUID should keep binding to the same physical field. Anything that looks a control up by its `Name` string is different, and it is probably the real risk. A customization or code-behind that looks up "txtTargetMerchant" would now find nothing. One that looks up "txtTargetUser" would silently switch from the vendor field to the user field. I still need to search the rest of the project, including the form's code-behind and any stored customization layers, for those names.

There is no reason to touch the bound columns, so `Tgt_PartnerUser` and `Tgt_PartnerVendor` keep receiving the same data from the same screen positions. An end user sees no difference. The change only makes the control tree honest for developers and automation.

The existing UI test should move to the new names. It should type the user value into `txtTargetUser` and the vendor value into `txtTargetVendor`, then assert that they land in `Tgt_PartnerUser` and `Tgt_PartnerVendor` respectively. That assertion is what pins the fix down: the name a caller uses now predicts the column that gets written. A lookup of "txtTargetMerchant" should also fail to find a control, so that a stale reference fails loudly and is not silently left behind.